Several identifiers in StoryManager are misspelled or misleading. The fields that remember where the text box sat and what its parent was are named after a "Choiceser", not the text box they track. The coroutine that hides an object after a delay names its parameter `gameObject`, which hides the component's own `gameObject`. The names should say what they hold so the code is easier to read, with no change in behaviour.

In StoryManager, `oldChoiceserTextHolder` and `oldChoiceserParent` are filled from `_textBox.transform.position` and `_textBox.transform.parent` the first time `isSetOldValue` is false. Later the text box's y is compared against the stored y to reset the flag. The names point to some choice holder, but the values come from `_textBox`. So I'll rename them to `oldTextBoxPosition` and `oldTextBoxParent`. The same project-wide cleanup also fixes odd names in other files, such as `anim_backgound` and `AjustTextNextFrame`. `DelayDeactivate(GameObject gameObject)` works, but its parameter shadows MonoBehaviour's own `gameObject` property. A later edit could easily switch off the manager instead of the intended target, so the parameter becomes `target`.

Both fields are private, and `oldChoiceserParent` has no modifier, so it is private by default. This means no other class or inspector binding should depend on them. I still need to search the project for any use of the old names, including the rest of this file, where `oldChoiceserParent` is probably used to restore the parent. A rename of the fields in C# is checked by the compiler, so any spot I miss will fail to build, but a missed use of the `gameObject` parameter would still compile against the inherited property and misbehave. No new test is needed beyond confirming the project compiles and that `DelayDeactivate` disables `target`. The text box still returns to its stored position and parent, and `DelayDeactivate` still disables the passed object after one second.